The scheme definition files build each scheme's PaletteRecipe in a local variable called `palette`, then pass it to SchemeDefinition as the `recipe:` argument. This affects FreeNavySchemes and its siblings such as the Romulan, Separatist and Klingon files. The mismatch makes readers think a resolved palette is being built, when the value is only a recipe that gets resolved later. I'd like the local name to match the type and the parameter it feeds, consistently across all the scheme files. Nothing about the schemes' look or behaviour should change.

Every scheme factory method in FreeNavySchemes (Pella, Raider, Zmeya, Convert) follows the same pattern. It news up a PaletteRecipe with a base hue, jitter, harmony, chroma, key, contrast, a warning hue and usually some overrides, and stores it in a local named `palette`. It then hands that local to the SchemeDefinition constructor as `recipe: palette`. The Romulan, Separatist and Klingon files do the same thing. The Separatist methods use the more compact positional style, `recipe: palette, baseRole: ColorRole.Hull, SkinRole.Rusted`.

The problem is only about naming, but it is misleading. A PaletteRecipe is an input: hues, jitter and contrast parameters from which a palette is probably derived later, perhaps per seed. Calling it `palette` suggests the concrete colours are already fixed at this point. That hurts most when someone reads the comments above these declarations. They talk about "Hull value 0.08" or "the lowest Hull value in the file", which sounds like resolved colours even though they describe recipe parameters. Renaming the local to `recipe` lines it up with both its type and the named argument it is passed to, so `recipe: recipe` reads as plain pass-through.

I could inline the constructor call into the SchemeDefinition argument list and drop the local entirely. That would make these methods much harder to read, because the overrides arrays are long and the layer definitions sit between the recipe and the return. Renaming the type or the parameter instead would be a far broader change for no gain. A local rename is the smallest edit that removes the confusion.

There are a few edge cases to check. In each method I need to confirm nothing else in scope is already called `recipe`, since that would shadow or collide with the new name. I also need to catch every use of the local, which in practice is the declaration and the single `recipe:` argument. The explanatory comments can stay as they are. The TalShiar comment still says "This palette has the lowest Hull value", which is harmless prose about the colour scheme, but I may leave it or reword it later. The other scheme files not yet touched, if any still use `palette`, should get the same treatment so the convention is uniform. A project-wide search for `var palette = new PaletteRecipe` will show what is left.

No behaviour changes, so no new test is strictly needed. The existing tests that build every SchemeDefinition should still pass, and ideally they cover the variant names, base roles, skins, accent coverage and layers. If there is a snapshot or golden test of the generated palettes, its output should come out byte-identical. That would confirm the rename touched nothing but identifiers.